Plasma bullets are meant to leave cutscene crates alone, but the crate only spares itself when its own tag is "Cutscene". Cutscene crates that are marked by the Cutscene layer still get popped by plasma fire. They should survive plasma hits, while player bullets still pop every crate.

In OnTriggerEnter2D, ItemCrate pops when the collider is tagged "PlayerBullet". It also pops when the collider is tagged "PlasmaBullet" and the crate's own tag is not "Cutscene". The exemption hangs on the crate's tag. Cutscene crates are probably marked by the Cutscene layer instead, and a crate's tag may well be used for its own identity. In that case the exemption never fires and plasma fire pops cutscene crates. I'll test gameObject.layer against LayerMask.NameToLayer("Cutscene"). I won't rename the crate's tag, since other code may look crates up by tag and I'd have to check every use.

The player-bullet branch and the double-spawn guard flag stay as they are. One edge case: if no layer named "Cutscene" exists, NameToLayer returns -1. A GameObject's layer is never -1, so every crate would pop, which is the safe default. A test should cover two cases. A crate on the Cutscene layer survives a plasma hit but pops to a player bullet. A crate on the default layer pops to both.